The reply parsers for the RenmeRel device no longer build against the reorganised core common library. Error codes, firmware types and EQ filter types are now top-level types in XF_CoreCommon rather than being reached through WCommon. The old XF_CoreCommon.DeviceParam import also no longer resolves. Where both the old and new homes are in scope, names such as EQFilterType are ambiguous. Update the parsers to use the new types so the project compiles again. Every reply must still decode byte for byte as it does today, since any change would corrupt device state read back from hardware.

This file holds static parsers for device replies: Parse_GetWizardIdentParams, Parse_GetSelSources, Parse_SendZoneParam and Parse_GetInModuleExternalChange, among others. Each one checks the opcode in ret_data[0], reads fixed byte offsets and writes into WizardData, ZonesManager, ParseInMod_TmpData or a MixerMap. Each returns an error code. The signatures name that code as WCommon.ErrorLog, the firmware type as WCommon.FWType, and the cast for PEQ band types as WCommon.EQFilterType. The file also imports XF_CoreCommon.DeviceParam.

The core library has moved those types up to XF_CoreCommon itself. The other files changing alongside this one follow the same pattern. They drop a using for XF_CoreCommon.WCommon as a namespace and replace it with a static import of WCommon, then alias ApplicationTab, ErrorLog, FWType and similar names to their XF_CoreCommon versions. So the signatures and casts here have to name XF_CoreCommon.ErrorLog, XF_CoreCommon.FWType and XF_CoreCommon.EQFilterType, and the DeviceParam import has to go.

The body code keeps using WCommon.ErrorLog.Success to initialise the result and WCommon.EQFilterType.Bell_Cheb1 and friends in the Chebyshev gain checks. The body keeps compiling only if those members still exist on WCommon and yield values of the new top-level types. That is probably true, since sibling files rely on the same static import, but I still need to check it. I am not rewriting those references. Touching every comparison in the PEQ5 and PEQ10 loops would widen the change with nothing gained, and would risk breaking the rule that gain is only read for types outside the Chebyshev set.

I considered copying the other files and aliasing everything at the top. That would let the signatures stay unqualified. In this file, though, I want the return and parameter types to be explicit, because the static import of WCommon may bring nested names into scope that clash with the top-level ones. EQFilterType is the name most likely to be ambiguous, so I add a single alias, EQFilterType = XF_CoreCommon.EQFilterType, and fully qualify the rest. That keeps the file readable.

One smaller cleanup also goes in. The upmixer decode passes (int)ret_data[...] to DSPWrapper.Instance.ConvertUpmixerAngle and ConvertUpmixerSpeed. A byte widens to int implicitly, so the cast adds nothing, and dropping it also works if the wrapper now takes a byte directly. Whichever overload applies, the value passed in does not change. Random upmix speed still copies the circular speed. Nothing else in the parsing logic changes: opcode checks, offsets such as bbb + 69, bbb + 103 + i and bbb + 227 through 229, the 0x3F type mask and the enable bit shifts all stay put. The xoinmap parameter is already a MixerMap, which matches the XoverMap-to-MixerMap rename in the state machine code.

A test should give each parser canned replies and confirm three things. A correct opcode returns Success with the same decoded fields as before. A wrong primary or secondary opcode leaves zones and params untouched. For PEQ5 and PEQ10, each band's type comes from the byte masked with 0x3F, and the Chebyshev types keep their previous gain. For the upmixer, angle and speed should match the DSPWrapper conversions of bytes 228 and 229, and random speed should equal circular speed. It is also worth pinning that Parse_GetInModuleExternalChange accepts an XF_CoreCommon.FWType without any conversion at the call sites, which I still need to look over.